Code that holds a gauge only through the shared gauge interface cannot forward a key press or push a new pointer reading. It has to know whether the control is circular or linear. Both gauge types should accept keys and pointer values through that common contract, so callers can treat every gauge the same way.

Right now IGaugeControl exposes AllowUserChange, GaugeOrientation and Let_Gauge_MinMaxValuesRangesUnitTicks. Processkey and Let_Gauge_Pointer_Value exist only as public methods on Controllo_tipo_CircularGauge and Controllo_tipo_LinearGauge. Any caller that holds a control by the interface therefore has to cast to one of the concrete types. That is the gap. I am adding both members to IGaugeControl and binding each class's existing method to them with Implements. I am not writing new wrappers or a shared base class, because the classes already match in name and parameter types, and that is all VB's Implements needs. Parameter names differ (actualvalue, actualIngValue, value) and that does not matter.

The method bodies stay as they are. The circular gauge still exits when myCtrlWin is Nothing and still drops readings for 150 ms after a set-point. The linear gauge still exits when Val_ctrlwin is Nothing. Both still act on keys only while the MyChangePointer pointer allows user change. Any other classes that implement IGaugeControl will stop compiling until they provide both methods, so I still need to check for them. Code that casts to the concrete types can probably switch to the interface afterwards. A test should call both methods through an IGaugeControl reference for each gauge type. It should check that keys are ignored when AllowUserChange is off, and that values are ignored before the control window is set.